Each dialog reports whether the user confirmed it under a different property name: IsOK, Accepted, IsAccepted, OK, IsConfirmed or Confirmed. Every caller has to remember which name goes with which dialog. All dialogs should expose the same confirmation check so calling code reads the same everywhere and mistakes are harder to make.

In this file, the save-pivot-style handler creates DialogSavePivotStyle, shows it, and copies StyleName, Overwrite and Description only when IsOK is true. The load handler does the same with DialogLoadPivotStyle and copies SelectedPivotStyle. Across the project the same test is spelled IsOK, Accepted, IsAccepted, OK, IsConfirmed or Confirmed depending on the dialog. The behaviour is identical in every case; only the name differs. I am making every dialog use one property, DialogOk, and renaming the callers to match. I prefer this to keeping the old names as aliases, because aliases would leave the inconsistency in place and callers would keep using both.

Here it is a rename only. The Using blocks, the reads inside each If, and the cancel path, where StyleName and MySolutionPivotStyle stay unset, are all unchanged. Both dialog classes probably need a look to confirm that DialogOk is set on exactly the paths where IsOK used to be. The same check applies to the other dialogs being renamed, such as DialogCubeConnection and DialogComments. A test should show that cancelling each dialog leaves the caller's values untouched and that confirming it copies them across.